The internal class that holds per-toolbar layout data for XML layout save and restore has an unclear, meaningless name. Anyone reading the serialization code has to dig through the class to learn what it is for. It should have a descriptive name that says it carries toolbar layout data, with no change in behavior.

The class implements IJanusXmlLayoutsSupport, wraps a single UICommandBar passed to its constructor, and is documented as storing data for the Tool Bar Layout. Its name, JNSCE, is unclear and gives no hint of that purpose. It is used in two places in this file. One is the deserialization path, which looks up each bar by key through iCommandManager.CommandBars.GetCommandBarByKey and, when a bar is found, builds a wrapper and hands it to pv.DeserializeObject. The other is the serialization loop over _tbList, which adds one wrapper per bar under uic.Key. I'll rename the class to ToolbarLayoutData and update the constructor and both call sites to match.

This is purely a rename. The keys written to the layout and the bar lookup stay the same, so existing saved layouts should still round-trip. The class is internal and no other file changes, so I still need to search the rest of the project for any remaining reference to the old name. Reflection, or any persisted type name in the layout format, would also be affected, so I should check that the serializer stores values by key and not by type name. A save-then-load round-trip test over several bars with distinct keys would pin the behavior down.